Two small problems in the character sheet. First, if equipping an item from the carried list is refused (for example, when two rings are already worn), the item's row still shows its equipped box as ticked, even though the item is not equipped. The tick should reflect whether the item actually got equipped. Second, choosing "change race" and cancelling the file dialog should simply do nothing, rather than trying to open an empty file name and popping up an error. Also, a race file should not be left open after loading it.

In the equip handler, after the item is added to the character and the lists are refreshed, the code unconditionally sets sub-item 4 (the row's equipped check box) to true. The equip logic can refuse an item, such as a third ring with the "You already have 2 Rings Equipped." message. When that happens, the Item stored in the row's Tag keeps Equiped false, yet the box still shows a tick. The row and the model disagree. The simplest fix is to read the state back from the model by setting Checked from ((Item)tempItem.Tag).Equiped. I prefer that to reworking each refusal branch to untick the box, because every path then agrees with whatever the model decided. A test should check that the refused ring's row is unticked, that its Equiped is false, and that the refusal message appears exactly once.

In changeRaceMenuItem_Click, the result of ShowDialog is ignored. After a cancel, FileName is empty, the FileStream constructor throws, and the catch shows an error. I return early unless the result is DialogResult.OK. The stream is also only closed on the success path. If Deserialize throws, fs is never closed and the file stays locked. Wrapping the stream in a using block closes it on both paths. The reader settings that prohibit DTDs and null the resolver stay as they are. cRace is still assigned only after a successful parse, and LoadRaceToCharacter still runs only after that, so a bad file leaves the current race untouched.

The class-loading handler elsewhere ignores its dialog result and leaks its stream in the same way, so it should get the same early return and using block for consistency. A test could cancel the race dialog and assert that no message appears and the race is unchanged.